The enemy AI code is full of misspelled and meaningless identifiers. Examples are the `fistSpawn` flag, the public `GetAttackPossition` and `SwapMyAttackPossition` methods on the enemy manager, a local named `caca` in the state-transition loop, and vague names like `decal` and `state` where the value is actually a delay or an attack index. These names make the code hard to read, search and review, and they leak into subclasses and callers. I want the names across the enemy controllers and the manager to be correctly spelled and descriptive. Behaviour must stay exactly the same.

Right now `EnemyController` tracks whether an enemy is on its first spawn with a protected field called `fistSpawn`. `Reset` checks `spawn && !fistSpawn` to decide whether to remove a spawned enemy through the checkpoint and destroy it, and clears the flag otherwise. The transition search stores each `Ask(this)` result in a local called `caca`. The chase logic asks `_enemyManager` for a slot through `GetAttackPossition` and later `SwapMyAttackPossition`. The death path receives a float from `GetDead` into a local named `decal` and never uses it. `ActionTime` rounds `ae.floatParameter` into `state` and uses it to index `animationsAttack`, although it has nothing to do with IA state. All of this works; the problem is purely readability.

I'm renaming the identifiers and leaving the logic alone. The locals become `transitionMatches`, `delay` and `attackIndex`. The `delay` name follows how I'm naming the same `GetDead` out-parameter in `MageController` and `SkeletonShieldController`, so all three read consistently. `fistSpawn` is protected, so renaming it to `firstSpawn` reaches subclasses. `MageController.Reset` duplicates the spawn check and must change with it. Any other subclass that touches the field still needs a look.

The manager methods are public, so the rename has to happen in `EnemyManager` together with every caller. I'll fix the nearby typos there too while I'm in the file: `_attackPostionTransform`, `EnemieNearAgry` with its `agry` local, and the `AttackPositio_on` property. That property collects free slots, so I'll call it `FreeAttackPositions`. I'll also make the same kind of fixes in `MageController` (`_firsTime`, `particlTracePos`), in `PlayerController` (`stateChageListener`, `avaliables`), and in the shield skeleton's `timeScale`, which is really a protect delay.

I'm deliberately not renaming anything Unity looks up by string. Animation event handlers such as `ActionTime` and `Invoke("DoProtect", ...)` targets would break silently. The same goes for public serialized fields, which would lose their inspector values. The private listener rename in `PlayerController` is safe because it is passed as a delegate, not by name. There is no new behaviour to test. The check is that the project compiles with no leftover references to the old names. A playthrough should confirm that spawned enemies are still destroyed on the second reset, that attack positions are still assigned and swapped, and that protected versus unprotected hits still pick the right attack animation.